Copying from the stream report grid puts CSV on the clipboard that simply swaps tabs for commas, so any cell whose text contains a comma splits into extra columns when pasted. Cells containing commas should be quoted, matching how other grids copy.

Right now GenerateCsvFormatContent in the stream report copy handler only does text.Replace('\t', ','). The tab-separated plain text becomes CSV with no escaping. A value such as "1,200" or a name containing a comma turns into two fields when pasted into a spreadsheet. The comment next to the "CSV" clipboard entry even says that commas and quotes are not escaped. The shared GridControlClipboardHelper in MMControls already has a GenerateCsvFormatContent. I'll delegate to it rather than write a second quoting routine here, so this grid's CSV behaves like the others. I'll also update the comment to say that comma-bearing cell text is quoted.

Before relying on the helper, I still need to check how it handles cells with embedded double quotes, and whether it splits rows on the same line endings this plain text uses. Only this file changes. A test should copy a selection whose cells contain commas and assert that those fields come out quoted in the "CSV" format. It should also assert that plain cells are unchanged and the column count matches the tab-separated text.